The test helper `Play` keeps its own frame step, separate from the one in `Program`, which drives the example. Both happen to be 1/30 today, but they can drift apart. Tests should always advance frames at exactly the rate the example uses, from one definition.

`Play` has a public `Step` constant of 1f / 30f. `Load`, `Frames` and `Click` pass it to `EngineLoop.Frame`, and `Wait` divides by it to turn seconds into a frame count. `Program` holds its own private `FrameStep`, also 1f / 30f, for its presses. Nothing ties the two together, so changing one would quietly put the tests and the example out of step. `Wait` would also round to a different number of frames than the example really runs. I make `Program.FrameStep` public, drop `Step`, and point every use in `Play` at `Program.FrameStep`. I prefer that over having `Program` read a constant that lives in test code, because the example is the thing the tests mirror.

Anything else that refers to `Play.Step` will break and needs a look. In `Program` I am also simplifying `Press` so the release in `Tap` comes after the three frames, which keeps the same ordering. A test could check that `Wait(1f)` advances `Math.Round(1 / Program.FrameStep)` frames.